The decal screen test covers leaving with a tried-but-unbought decal only while the stepper still sits on that decal's placement. It never checks leaving after moving on to a placement with no decal. I want the test to cover that case. The back button should still ask about the tried roof decal and take it off on OK, and the empty hood should stay empty.

The test currently steps to the side placement and buys DECAL_3, then steps to the roof and tries DECAL_2. It presses back right away, so the current placement is the one holding the tried decal. The prompt and removal logic might only look at the placement the stepper is on. If so, this test would not notice, because the tried decal is always under the stepper here. To close that gap, I send one more OnDecalStepper message for S.DecalType.HOOD, which holds nothing, and press back only after that. The existing checks then prove the tried roof decal is still found and removed: the roof TextureID is 0 and side still maps to DECAL_3. I extend this test instead of writing a new one, because the setup is identical and the question is only what the stepper position changes. I write the hood argument with an explicit boxing cast, which should be harmless.

I also want to pin down that the empty placement is not filled as a side effect of leaving. So I assert that GetCurrentDecal for HOOD is null. The roof is checked through TextureID 0 instead. That is probably because a placement that once held a decal keeps an entry, while one that never did has none. The test comment also needs updating to mention the hood step. No production code changes for this.